With "use this file" checked, opening a template through the file dialog for an export overwrites the remembered default data file. On the next start the app then loads the template as its data source. Only data files should be remembered as the file to load at startup.

When useThis is checked, the file-opening path stores any successfully opened filePath into Config.INSTANCE.DefaultFile. That path serves both the data workbook and the template picked for an export, so choosing a template with btnExport replaces the saved data file. I want to write DefaultFile only when the handler being opened is the data handler, so I'll add h == handler to the useThis.Checked condition. The alternative is to clear or reset useThis before the template dialog, but that would change what the user sees and could lose their choice, so I'd rather not. The comment needs to say that templates are excluded.

In the existing export test, the DefaultFile assignment result goes into a local, data. After the manual Export, the test clicks btnExport, answers the dialog by choosing the template, and asserts that Neko.Saved(dir, "DefaultFile") still equals data. That pins the persisted setting, not only the in-memory one. I still need to check whether the test's config leaves useThis checked, because otherwise the assertion passes trivially.